Two rendering paths misbehave and nothing in the render tests catches them. Bullets and particles should draw with the lighting shader and their own textures, and drawing their bounding sphere should leave alone the draw record the renderer already holds. The GPU object list should draw each mass exactly once across frames. When a mass is removed, its slot should be cleared at its own texel while the others keep theirs, and a newly added object should take the next free slot instead of overwriting a live one. I want both behaviours fixed and pinned by tests against the shipped level.

Two behaviours need pinning. First, a loaded Bullet or Particle should return a draw record with the "BasicLightingShaderMain" technique and its own textures, not the whitesquare one. Calling DrawBoundingSphere afterwards must not touch the matrix of the record I already took. Probably the bounding-sphere path writes into the same Draw instance, swapping its technique, textures or matrix. I still need to check Bullet, Particle and their base class to confirm that and fix it at the source, most likely by giving the sphere its own record.

Second, GpuObjectList. After building instanceDataFBTD in its draw path, it never clears storeObjects or removeObjects. Queued additions and removals then seem to be applied again on every later frame, so a mass can be drawn more than once. The fix is to clear both queues once the instance list is built, since by then they are already reflected in it.

The slot index is the subtler bug. AddNewObject computes the new object's index as masses.Count - 1. RemoveMass clears the removed mass's texel but keeps the slot, so after a removal masses.Count is one smaller than the number of slots. The new object then lands on the slot of the last live mass and overwrites its position and its Depth-encoded index. Taking the index from variables[0].properties.Count - 1 fixes this: the property lists grow by one per added object and keep cleared slots. I prefer that to compacting the textures on removal. Compacting would change every later mass's texel and its Depth value, which the shader relies on to look up its row.

One edge case is the base-256 Depth encoding. Slot 3 should give Depth.X of 3/256, well under the point where Depth.Y comes into play. Another is the scale range used to normalise positions: positions in the read texture are divided by scaleRange, so the test must compare against position divided by the same range, with a tolerance. The Collision changes in this same round (saving the next node before removals, adjusting i when the inner mass sits before it, skipping the terrain check for masses without a game object) are separate. They have their own tests in the game test file.

For the render tests I load the shipped level through GameTests.LoadShippedLevel. For the shots test I build a Bullet and a Particle from one inline GameObject node and call Load. I take both draw records and copy their matrices, then call DrawBoundingSphere on each. The test asserts the technique, that whitesquare is absent from textureList, and that both matrices are unchanged.

For the list test I create a GpuObjectList from a node with a wind map and add the level's three coin masses in one batch. After Update, Draw must give three instances. Then I remove the first coin, add a bomb, and read variables[4]._read back into an INDEXED_TARGET_SIZE-squared array. Slot 0 must be all -1. Slot 2 must still hold the third coin's Z over the range, and slot 3 must hold the bomb's. The bomb's Depth.X must be 3/256, and a further Draw must still report three instances rather than a count inflated by requeued entries. The test file also needs new usings for Linq, Xml and the engine and game namespaces, and its header comment should mention the new coverage.